The right-stick curve presets place their knee point lower than the matching left-stick presets. When GamepadRealMaxXYValue is large, the knee's X and Y are capped at 100 instead of 127, so the same preset feels different on each stick. The right-stick presets should cap the knee the same way the left stick does, so that both sticks behave identically.

In the right-stick preset branches, the knee X is the midpoint of minX and GamepadRealMaxXYValue, and Y is a fixed value (64, 96 or 32 depending on the preset). Each branch then clamps both to 100 with Math.Min. The existing comment implies that the left stick clamps to 127. So once the midpoint passes 100, the right knee sits lower than the left one. A clamp to 100 truncates X only; the fixed Y values never reach it. The fix is to clamp to 127 in each of the three branches and to reword the comment so it says the stick presets now match, instead of explaining a difference. I am leaving the JoyCenterR, JoyEdgeR and ZeroValueR resets alone, and the SelectedRightCurveTypeIndex behaviour too. Only "fast", "delay" and "default" set that index, which is unrelated to the cap.

Below 100 nothing changes. The visible difference is a midpoint between 100 and 127: it now passes through unchanged, and anything above 127 stops at 127. I should check that the left-stick branches really use 127, and whether "classic" or another right preset has its own 100 clamp. A test should run each preset with a large GamepadRealMaxXYValue and assert that the left and right knee coordinates are equal, including a midpoint above 127.